The comment on the ShutterMs setter in the high-speed camera code describes the exposure value as seconds stored as microseconds. The property works in milliseconds, so the note misleads anyone reading or changing it. It should state the real units, the precision and the upper limit.

The setter takes value.Value, multiplies it by 1000000, casts it to uint and writes it to pr.Exposure before calling PhSetCineParams. It then raises the change for LiveCameraPropertyName.ShutterMs, so the value arriving here is in milliseconds. Multiplying milliseconds by a million gives nanoseconds, not microseconds. The arithmetic is right, but the comment names the wrong units: it says seconds become whole microseconds and gives a maximum of 4294.967295 s. The code needs no change. Only the explanation is wrong, so I rewrite the comment in milliseconds and nanoseconds. The 2500 example and the 4294.967295 figure stay the same, because the uint range is the same whatever the units are called.

Precision and range still need stating in the right units. Anything below a nanosecond is cut off. Anything above 4294.967295 ms does not fit the cast. Other places that quote this maximum, such as a stated limit on the property or its docs, probably also say seconds, and I need to check and align them. A test could set 0.0025 and check that the stored Exposure is 2500.